When settings are read back from a device, the GPRS report checkboxes and the buzzer checkboxes on the configuration form do not change to match what was read. The form can only send its checkbox state to the shared authorisation objects, not show those objects. So after a read the operator sees stale or default ticks, and if they then write, they may overwrite the device's real GPRS and buzzer event settings without knowing. Both groups should show the values held in the shared GPRS and buzzer authorisation settings, the same way the other event groups do.

Today the form has doGPRSAuth and doBuzzerAuth. They copy each checkbox's Checked state into Program.g_GPRSAuth and Program.g_BuzzerAuth, and skip any checkbox that is null. Only that direction exists. Once the device bytes are unpacked into those objects, probably through helpers like bytesToOBDBuzzerAuth, nothing moves the flags back onto the form. The GPRS and buzzer tabs keep whatever the user last clicked. The call tab has the same gap, and I am filling it elsewhere with a per-phone loader over Program.g_CallAuth[i]. These two groups need the matching reverse routine in this form.

I want one loader per group, each a mirror of its do-method. Each checkbox gets the field that doGPRSAuth or doBuzzerAuth writes it into, and each keeps the same null guard, because some layouts do not build every checkbox. I considered reflection or a table that pairs controls with field names. It would be shorter, but the existing do-methods are written out one line per flag. Keeping the reverse in the same form makes it easy to check line against line. It also keeps the odd mappings visible: _chkGPRSStop maps to Parking, _chkGPRSEnterGPSBlind to No_GPS_Signal_Enable, _chkGPRSFallDown to FALL_DOWN_Enable, and _chkGPRSSteal to Stealing.

The GPRS output checkboxes are not part of this loader. Those rows belong to the EEP2 event configuration, and EventCFGToControls already fills them. If I set them here too, two sources would fight over them, and the last one to run would win. I will note this in the summary comment so nobody adds them later. I will also leave out flags that have no checkbox on this form. They simply stay in the shared object.

One edge case is that some checkboxes map to two fields. _chkGPRSHighFuel is set from HighFuel and later from High_Fuel_Alarm, and _chkGPRSLowFuel from LowFuel and later Low_Fuel_Alarm. Statement order decides what shows. HighFuel and High_Fuel_Alarm share one bit (event code 52), so after a read from bytes they agree and the second write does no harm. I need to check that doGPRSAuth treats these pairs the same way, so that a save followed by a load gives a stable result. Setting Checked in code also raises CheckedChanged. I should check whether any handler on these checkboxes writes back to the auth objects partway through the load. Otherwise a half-loaded state could leak into Program.g_GPRSAuth.

The new methods still need callers. Wherever the form handles a completed read of the GPRS and buzzer masks, it should unpack into the shared objects and then call the loaders. That path also needs to refresh the EEP2 rows through EventCFGToControls, so the output boxes stay correct. I need to find those read-completion points and the form load, and confirm the shared objects are filled by then.

For tests, the byte side is already covered. Each ClsAuthConfig flag packs to its own bit and reads back, with the HighFuel pair as the only shared bit. The form side should prove the round trip. Set a known pattern in Program.g_BuzzerAuth, load it, then run doBuzzerAuth on a cleared object, and every flag with a checkbox should come back the same. GPRS gets the same check, allowing for the two fuel checkboxes that each carry two fields. A check with some checkboxes null should confirm that nothing throws and that the matching fields stay unchanged.